UI tests repeat the same "copy a text, then wait until it appears in the clipboard history" steps in many places. Some use private helpers, some inline loops, some wait on a row count. One shared helper should replace them, so setup reads the same everywhere and is easy to maintain.

Each test class that needs history entries does the copy-and-wait by hand. In this file, one test loops over "alpha" and "beta", calling Ui.Copy and then Ui.WaitFor until Ui.Values(Common._cテキスト) contains the text. SaveAndExitDeletingHistory instead waits until the count is 1. PasteTests and ReplaceTests each keep their own private Copy helper with the Contains check, and PopupTests waits on counts 1 and 2. I want one shared method on Ui, CopyToHistory(params string[] texts), that copies each text in order and waits for that text to show up before moving on. Waiting per text keeps the order the tests rely on, such as LIFO picking the third row.

I choose to wait on Contains rather than on a count. A count only works when the history starts empty and nothing else lands in it, while Contains checks the exact entry. That slightly changes the wait in SaveAndExitDeletingHistory and Popup, but those tests start fresh, so it probably makes no difference. The private helpers in PasteTests and ReplaceTests go away. The existing assertions still cover the setup, since the tests that follow depend on the entries being present.